The tutorial popup needs to support the new app-feature tutorial area. Viewed app-feature tutorials should be fetched again rather than served from a stale cache. The popup should use one shared area lookup, and should trust that a returned area always carries a tutorial list.

Today ShowTutorialPopupAsync asks _tutorialService.GetTutorialsByAreaAsync directly, passing the cancellation token. It then guards against a null area, a null Tutorials list and an empty list. The service is being reworked. Viewed state now lives in _tutorialPreferenceManager via ViewTutorial with a sync date, and exclusions come from all stored preferences. SetViewed now drops an AppFeature area from the cache entirely and calls Tutorials.ToList() without a null guard. The service therefore treats Tutorials as always set, so the extra null check here is redundant.

I route the lookup through the popup service's own GetTutorialAreaAync helper, so area fetching lives in one place. The helper takes only the area. Whether the cancellation token should be threaded through it still needs a look. A test should pin that a null area or an empty Tutorials list shows no dialog, and that an AppFeature area is fetched again after SetViewed.